Several methods in this code use short, cryptic local and parameter names: `oj` in `ToNativeObject` and `gg` in `WrapFlowDefine`. Other files have the same problem, with names like `sss`, `ys`, `cpk` and `sdt`. A reader cannot tell what these hold without tracing their types. They should be renamed to descriptive names, and behaviour must stay exactly the same.

`ToNativeObject` takes a `JsInstance` called `oj`. When it is not null, the method returns it as-is if it is a `JsObject`, returns `GetFlowHelper()` if it is a `FlowHelperObject`, and otherwise returns `NativeValue()`. A null input gives null. `WrapFlowDefine` takes an `IGlobal` named `gg`, looks up the `FlowFunctionClass` registered under its `ClassName`, and calls `CreateObject(comm)` on it. Neither name says what it holds. I'm renaming `oj` to `jsValue` and `gg` to `global`. A parameter called `global` compiles in C#, because `global` is only a contextual keyword that acts as a keyword before `::`. I'll leave `comm` alone for now, even though it is also terse. The related files get the same treatment for `sss`, `ys`, `cpk` and `sdt`.

These are private or internal parameters and locals. Callers that pass arguments by position are unaffected. Any caller that uses C# named arguments such as `gg:` or `sdt:` would break, so I'll search for that before finishing. The logic stays the same: the null check, the branch order and the return values don't change. No new test is needed. The existing build and tests should pass unchanged, and a quick compile will confirm that `global` causes no ambiguity.